The schedule filter form does not save its window layout or clean up its per-view filter file when it closes. The closing routine exists but nothing calls it. Because of this, filters the user cancelled can linger, and the form's size and state are not remembered. The form also still builds its file paths from the old configuration-path setting. The rest of the application is moving the layout, history and filter files under its application data directory. Closing the filter form should reliably clear a cancelled filter, persist the layout, and read and write in the same place as everything else.

Right now SaveLayoutOnClosing in ScheduleFilterForm takes FormClosingEventArgs but has no Handles clause. Unless something wires it up elsewhere, it never runs. I still need to check for an AddHandler, which would make it fire twice once I add the clause. The routine does several things. On Cancel with a filter set, it shows a message, clears FilterEventList and DataFilePath, and deletes the saved filter file. It then calls BuildFilterSql and writes the window state and width into an IniFile. All of that is currently dead. The fix is to attach it with Handles MyBase.FormClosing. That is the same declarative style used for the print handlers on ExportForm.

Both the filter file and the layout ini are built from AppSettings.ConfigPath2. The other forms are moving to AppSettings.AppDataDirectory. ExportForm's LoadFile call builds the filter file from ConfigValues(14) and the same trailing decoded piece, though its leading decoded piece (57481) differs from the one here (60375). If this form kept ConfigPath2, the delete here would look in a different directory from the one ExportForm loads from, and a cancelled filter could come back. So I'm switching every path in this routine to AppDataDirectory. The exists check and the delete have to stay identical so they hit the same file. I'm leaving the encoded name fragments as they are.

I also need to check whether ConfigPath2 is still referenced anywhere, or can go away with the rest of the rename. A test should open the form, set a filter, cancel, and confirm the file under AppDataDirectory is gone. It should also resize the form, close it, and confirm the ini there holds the new WindowState and Width. Both checks should run exactly once per close.